When a video's name contains dots, for example "a.b.flv", the editor looks for its companion XML under a name with the dots taken out ("ab.xml"). The video tool writes that file as "a.b.xml", so the editor never finds the file size. Picking a video thumbnail, either the default or a custom picture, also fails under Mono, because the copied image path uses backslashes. Both should work: the size should be read for any video name, and the thumbnail's path, width and height should be recorded on Mono as well as on Windows.

Right now the size lookup splits the file name on '.' and joins every part except the last with no separator. A name with one dot comes out right, but "a.b.flv" turns into "ab", and the code then builds the path as directory + "\\" + that name + ".xml". The video tool names its XML after the video minus only the extension, so what I need is exactly Path.GetFileNameWithoutExtension. That handles any number of dots. It also covers a name with no dot: the old loop gives an empty string for that, while the new call returns the whole name. I'll replace the loop with that call and leave the directory join as it is.

In the thumbnail handlers, both the custom-image branch and the default-image branch call Image.FromFile(newDirectory) only to read the width and height for Program.argsImagePars. Under Mono, GDI+ won't open a path written with "\", and newDirectory is built that way. I don't want to rewrite the path, because the same string also goes to setimageP, deimageP, the text box and argsImagePars. Instead I'll read the file with File.ReadAllBytes and decode it through a MemoryStream. File I/O takes the path fine, and only the decoder sees the stream. As a side effect, the copied file is not left locked by the image. I'll add a comment at the custom branch explaining why.

For tests, one case should drop a "a.b.flv" next to an "a.b.xml" and confirm the size is read. Another should run the default and custom thumbnail choices under Mono and check that argsImagePars holds the path plus the real pixel width and height. Mono's System.Web may replace the configuration during these runs, which probably needs a look in the test harness.